Orders placed from the online catalogue are written into the gestoc database through the order logic. Nothing currently checks that this produces a correct sales header and order lines. Header totals, expedition, payment condition and warehouse are not verified. Neither is the article lookup, the fallback for unknown references, the observations line or registration of the vehicle plate. An order for an unknown customer should also be refused. A regression here sends wrong orders to the back office unnoticed, so these rules need to be pinned down against a real database.

The test class already talks to the gestoc database through BaseDados.Executa with a cleanup string run before and after each scenario. The order path has no coverage. Encomendas_Logic.IntegraEncomendasGestoc takes an EncomendasCabecalhos_Model and a list of EncomendasLinhas_Model and returns a bool. It touches many tables: document types and series, customers, restrictions, payment conditions, expeditions, warehouses, articles, vehicles, and the sales header and order line tables. That is too much to trust without an end-to-end check, so I want one scenario that seeds the minimum reference data, integrates an order and reads back what was written.

I use isolated codes so the fixture cannot collide with real data. The document type is 'TDEC' and the customer is 97811. Payment condition 9781, expeditions 9781 and 9782, warehouse 9783, article 97811 and plate 'TD-77-EC' complete the set. One cleanup string deletes all of them, including headers and lines of type 'TDEC'. It runs at the start, in case an earlier run left rows behind, and again in a finally block. The call itself goes through AspNet.Executa, probably because the logic relies on a request context.

The header assertions encode the rules I expect. The document number starts at 1 from a fresh series. The customer's name is copied. teRequisicao reads 'ENCOMENDAS ONLINE' even though Requisicao is empty. The expedition description follows IdTransportadora, giving 'Transportadora TD'. byExpedicao, however, is 9781, which matches the customer's stored expedition rather than 9782. I need to confirm that split is intended before asserting it. The payment condition comes from the customer's restriction row. The totals are 57.81 liquid, 50 merchandise and 3 discount, the sums of the line fields. The warehouse comes from the lines. I compare these as one CONCAT_WS string so any mismatch shows every field at once.

For lines there are three cases. The first line's nmIdMarca and nmNomeMarca match the seeded article's brand and Tecdoc reference. It should resolve to article 97811 and carry that article's reference 'TD-E1', with the caller's description. The second line matches nothing. It should be kept with article 0 and the Tecdoc name as reference, not dropped. The observations should become an extra line with article -2 and a zero total. I order the GROUP_CONCAT by inArtigo < 0, then line number, so the result is deterministic. Line totals check that the VAT-inclusive Total is stored as moPreco_Total_Liquido.

Refusal is checked inside the same delegate. After the first call succeeds I change IdCliente to 97899, which does not exist, and call again. It must return false. The header count for 'TDEC' must stay at one, which proves nothing half-written is left and the series did not advance into a second document. I also assert that exactly one vehicle row exists for the plate, so the first integration registers it and the refused one adds no duplicate.

No production code needs to change for this. The risk is in the fixture: the column lists in the inserts must match the real schema, and decimal formatting such as '50.0000' depends on the money column scale. If the logic turns out to behave differently on byExpedicao or the requisition text, I settle which behaviour is right before fixing either the test or the code.